The Ixtelin device info model carries a `DeviceName` that callers don't need. It also has an `ImageLocalPath` that is set only as a side effect of downloading the image. Trim the model to what the service actually provides. The device image should still be cached on disk under a predictable name, and the test should check for it there.

Today `IxtelinDeviceInfo` has `DeviceName` mapped to "name", plus a `[JsonIgnore]` `ImageLocalPath` that the downloader fills in only when `FileDownloader.DownloadDeviceImageAsync` returns true. That mixes local cache state into a response model. I'm dropping both properties. The downloader will still create `_imageCacheFolder` and save the image as `{vid}_{pid}_{eid}_{lid}` plus the URL's extension, but it will ignore the result. Callers then have to work out where the image lives from the ids instead of reading it off the model. I need to check any other users of those two properties and update them.

For the test `DeviceInfoStatDataAndDetectManagerArrive`, I'll give `NewCore` a fresh temp root so I know where the cache goes. I'll assert that `root/devices/5426_132_0_0.png` exists, which probably assumes the image cache folder is a "devices" folder under that root. In place of the `DeviceName` check, I'll assert that `PluginDownloadUrl` is empty. I'll keep the check that an unknown device returns null.